The instant-research service no longer compiles: its calls to record a completed technology and to clear the research selection use argument names those methods no longer have. It should build again and behave as before, recording the tech universally and clearing the selection when nothing follows.

Today ResearchInstantResearchService calls TechnologyUnlockState.RecordCompletedTechnology with the named arguments colonyRaceId and sourceRaceId, both 0. It also calls ResearchUiStateMutations.SelectAvailableProject with projectId: null, in two places: when the branch has no next technology, and in the outer else branch. Those parameter names are gone. Other callers of RecordCompletedTechnology, such as GrantTechnologyVerb, now pass raceId and gameId. SelectAvailableProject now takes a parameter named payload, which appears to be non-nullable. The fix is to rename the arguments and keep the values. Passing raceId: 0 and gameId: 0 keeps the grant universal, as the grant verb's comment describes.

For clearing the selection, I pass payload: null! so that behaviour stays the same and I don't have to build a payload object. I still need to check that SelectAvailableProject treats a null payload as "clear" and does not dereference it. If it does dereference it, the right fix is a proper empty payload. A test should cover two things: an instant research marks the technology complete under race 0, and it leaves no project selected when the branch has no successor.